The table API cannot find duplicate values in a column. Users who check address or customer data for repeated entries, such as the same ID or name, have to export the data and count elsewhere. I want a call that takes one or more columns and, for each, adds a new integer column with a caller-given name. In every row it holds how many objects share that row's value in the source column, with 1 meaning the value is unique. The whole operation should be undoable as one step.

The table class already has InsertColumn, GetValue and SetValue, and StartTransaction, RollbackTransaction and CommitTransaction. That is enough to build the new method without the backend. For each column I read every object's value and turn it into a string with InvariantCulture, so that numbers and dates compare the same whatever the thread culture is. I count the strings in a Dictionary, then insert an Integer column at position -1 and write each row's count into it. The string is also the dictionary key, and Convert.ToString turns null into an empty string, so null values and empty strings end up in the same group. I think that is acceptable for this purpose. I keep the converted values in an array so the source column is read only once.

I run the whole loop inside one "TA_FindDuplicates" transaction. If something fails halfway, the rollback removes any columns already inserted, and then the exception is thrown again. The method expects newColumnNames to line up with columns. A test should check counts on a column with repeated and unique values, a rollback when a name clashes, and behaviour under a non-invariant culture.